On the main menu, a mouse pointer that is simply resting over a menu item keeps taking the selection back from the gamepad. After a player clicks an item, goes through its screens with the pad and comes back to the menu, the pointer is still sitting where it was. From then on, pressing up or down on the D-pad does not move the selection reliably, because the idle pointer reclaims it. Hovering should select an item only when the player is actually using the mouse. A stationary pointer should leave the selection to the stick and D-pad.

Today Mouse_Input reads the mouse state into mouse_current every frame. In the MENU state it checks each item (resume, new, instruct, exit, credits) with mouse_over. If the pointer is over an item and that item's expander is not running, it calls expand_begin and sets menu_selection to that item's index. The expand_running check only stops the expansion from restarting every frame. It says nothing about whether the player touched the mouse. Once the pad moves the selection elsewhere, the hovered item's expander presumably stops running. On a later frame the pointer, still resting there, passes the test again and menu_selection snaps back. The root problem is that "pointer is over the item" stands in for "player chose the item with the mouse."

The fix is to require actual pointer movement. Before overwriting mouse_current, I keep the previous state as mouse_last. I then compute mouse_moved as true when either X or Y differs between the two, and add it to each of the five hover conditions. I considered tracking which item was hovered last and selecting only on entry. That would need per-item state, and it would still fire when the pad changes the selection while the pointer sits inside an item. Comparing against the prior frame's state is simpler, because mouse_current is already a field that carries over between frames.

Edge cases follow from this. The else branches that call expand_end and deflate_begin are not gated by movement, so deflating an item the pointer has left behaves as before. On the very first frame, mouse_last holds whatever mouse_current was initialised to. That could count as a move, which is harmless. A pointer that moves within the same item will re-select it only while its expander is not running, which is still the intended mouse behaviour. The same Mouse_Input logic exists in another file with the same menu checks, written in an "== true" style. It needs the identical change so both stay in step.

In the menu test, the existing step hovers at (0, 0) after clicking Instructions to get the pointer out of the way. That step should go. Then the test can check that after returning to MENU, menu_selection is still 2 from the click, and that DPAD_UP moves it to 1 even though the pointer is still resting on Instructions. That pins down that a still pointer no longer overrides the pad. Its comment should describe that behaviour.